The button layout dialog has no working way to show or change whether disabled buttons are hidden from the main window's button panel. The checkbox for this neither reflects the current setting when the dialog opens nor applies a change when clicked. Users should be able to see the current state and toggle it from this dialog, like the other layout settings.

When the dialog becomes visible, the code already saves w_Main.HideDisabledButtons into PrevHideDisabled, next to PrevBPerChain and PrevBChainCount, probably so Cancel can restore it. Nothing pushes that value into cb_HideDisabledButtons, though, and no handler writes the checkbox back to the main window. So the control shows a stale value and does nothing. I will set cb_HideDisabledButtons.IsChecked from PrevHideDisabled in the same visibility block. I will also add a Click handler that assigns IsChecked == true to w_Main.HideDisabledButtons, so a null state counts as false. Whether the property setter redraws the panel on its own, or needs a DrawButtonPanel call like the other handlers make, still needs a look. The Click event also has to be wired to the checkbox in the markup.

Some name clashes also need fixing. Inside this window, WindowStyle resolves to the inherited Window.WindowStyle property, so I will call Common.WindowStyle.SetNoMinMaxButton explicitly. Brushes probably becomes ambiguous, so I will alias it to System.Windows.Media.Brushes, as other files do. A test should check three things: the checkbox matches the current setting when the dialog opens, clicking it toggles HideDisabledButtons, and Cancel puts back the earlier value. The Cancel restore still needs checking in b_ButtonLayoutDialog_Cancel_Click.